Annotation placement in the map editor is broken in several ways. Image annotations land in the wrong spot because their anchor is never converted from map to layer coordinates, and the same happens to the start point of layout (HTML) annotations. Layout annotation width and height are also wrong. When no angle is entered, text and image annotations get an angle of -1 instead of the default. Ending the layout tool leaves a stray rectangle on screen. Annotations should appear where the user clicks, at the right size and angle, with no leftover preview.

The image annotation branch sets `imgAnn.AnchorDot = dt` under a comment claiming `dt` was already converted to layer coordinates above. Nothing in that branch does that, so the point stored in both the anchor and the appended `Dot3D` is still a map (screen) coordinate. I will call `CoordinateTran.Mp2Lp(trans, layer, dt)` right before the anchor is assigned, fix the comment, and reuse the converted `dt` for `AppendDot`. The layout branch has the same gap: it converts `dtMove` into `tmpDt` but leaves `dt` in map space while comparing the two for the rectangle corners. I will convert `dt` next to `tmpDt` so both corners share one coordinate system before the left-bottom/right-top ordering happens.

The layout size is computed by passing `new Dot(dlg.AnnWidth, dlg.AnnHeight)` through `Mp2Lp` as if it were a position. That transform probably includes an origin offset as well as scaling, so a length put through it picks up the offset. The correct approach is to convert two points, the origin and the size point, and take the absolute difference on each axis. I will also multiply the dialog size by the existing `scale` value before converting. My reading is that the dialog values are in a unit that `scale` maps to map units, but I still need to confirm what `scale` holds at that point. A test should place a layout annotation on a layer with a non-zero origin and check that the stored width and height do not change when the view is panned.

For angles, both text and image annotations currently overwrite `txtInfo.Angle` with `(float)angle` unconditionally, after `GetDefObjInfo` has filled in the default. Here `angle` of -1 appears to mean that the user entered no value, so the default from `GetDefObjInfo` gets replaced with -1. I will assign it only when `angle != -1`. For the image annotation, I will stop setting `imgAnn.Angle` from the raw `angle` before the defaults are loaded and instead copy `txtInfo.Angle` after the check, so the image and its text info always agree. A real angle of exactly -1 degrees would be ignored under this rule. That is a limit of the sentinel, not something I am introducing. Tests should cover both the default case and an explicit angle.

The image is opened only so its `Width` and `Height` can be read, and then `File.ReadAllBytes(ofd.FileName)` reads the same file while it is still open. If the image was loaded from the file, it probably still holds a handle on it, which can make the read fail and also leaks the object. I will dispose `img` right after its size is copied and before reading the bytes. I need to check that nothing after that point uses `img`.

When the tool ends, the cleanup draws the line and the dot in XOR to erase the preview. The existing comment even says it does this for the layout subtype too. That subtype's preview is a rectangle, so drawing a line leaves the rectangle on screen and adds a new line. I will branch on `subType == CrtPntType.AnnLayout` and redraw the normalized rectangle built from `dtDown` and `dtMove` with `DrawRect`, using the same min/max corner order the preview probably uses, so the XOR cancels exactly. Other subtypes keep the line and dot. I should compare this against the preview code in the mouse-move handler so the two shapes match exactly.

Testing should check that an image annotation clicked at a known screen point is stored at the matching layer point. It should check that layout rectangles dragged in any direction produce correct corners and size. It should also confirm that the image file is readable after placement and that no XOR artifacts remain after cancelling the layout tool mid-drag.